The method that converts a get-application-environment-setting reply into an ApplicationEnvironmentSetting holds the reply's ResultMessage in a local named producePrintingInsights. That name has nothing to do with environment settings or printing, so anyone reading or debugging the mapping has to stop and work out what it holds. Please give that local a name that says what it is, so the method reads plainly. The method's behaviour must stay exactly as it is today, including returning null when there is no result message.

The method builds a new ApplicationEnvironmentSetting with an empty URLList. It then reads getApplicationEnvironmentSettingRequest.ResultMessage into a local and returns null if that local is null. After that it copies HomePage, EnableEWBHistory, ProxyPac.Enable and MDS.BootUpURL from Method.ApplicationEnvironmentSetting. It copies the trusted servers into a fresh list in reply order, and it walks URLList.URL to build the application entries. Every one of those reads goes through the local called producePrintingInsights. Why it has that name is unclear, and the name describes nothing the variable holds. That is the whole problem: the name misleads, and the logic is fine.

I'm renaming it to resultMessage, after the property it comes from. Something like reply or methodSettings would be another choice. I could also cache Method.ApplicationEnvironmentSetting in its own local, because it is dereferenced over and over. That would read better, but it moves the point where a missing Method or nested element throws, and the comments describe that throwing explicitly. So I'm keeping this a pure rename. The null check stays on ResultMessage only, and a reply that lacks Method or a nested element still throws rather than returning null, as the comments say. Every use of the local has to change together, including the two foreach loops and the code below the URL loop. I'll search the rest of the method for any remaining producePrintingInsights reference so nothing is left dangling and the build still compiles.

No test needs new behaviour pinned. Existing tests, if any, should still show three things: a null ResultMessage gives null, a full reply maps the four scalar fields, and trusted servers and URL entries keep reply order with duplicate IDs kept.